The grid-settings form no longer builds against the current grid control and the new skin module: it refers to the skin and to the transparent-highlight option by names that are now ambiguous or gone. There is also a gap in how a column scheme's colours are saved. A colour the user left at the current skin's value should be saved so that, when read back, it means "use the skin's colour". Without this, switching skins later leaves every saved scheme pinned to the old skin's colours. The form needs to build again, and schemes need to follow whichever skin is active.

Right now the form's load code calls SetSkin(Me, Skin) with a bare Skin. The new ModSkin module has a public Skin variable of type Skin.Skin, so inside this form the bare name can resolve to the Skin namespace rather than the current skin object. The reset-button handlers in the other partial of frmGridSet are already being qualified as ModSkin.Skin. I'll do the same here, so every part of the form clearly points at the module's current skin. The transparent-highlight checkbox also compares against EasyFC.EasyGrid.HighLightEnum.rowcolTransparent. The rest of the class uses EasyGrid directly, and the grid's enum member is now Transparent, so that line moves to EasyGrid.HighLightEnum.Transparent. The IIf stays as it is; only the enum reference changes.

The larger need is on the saving side. When a scheme is saved, each colour is written as-is today. Any colour still equal to the active skin's value gets stored as that concrete ARGB, and it overrides whatever skin is active later. The reading code in the other partial compares stored values against fixed defaults to decide "this means the skin's colour". So saving has to write those same defaults whenever the grid's colour equals the current skin's colour. The defaults are -1 for alternate back and empty-area back, -16777216 for the fore colours, -2830136 for fixed back, -1296 for footer back and -5383962 for highlight back. They must match what the reader checks exactly, or the round trip breaks. That is worth a careful look against the reading partial before relying on it.

I'll write one small private comparison helper that takes the grid's value, the skin's value and the default ARGB. It returns the default when the two colours match and the grid's value otherwise. Then I'll add one thin getter per colour property, covering alternate, fixed, footer and highlight back and fore colours plus Styles.EmptyArea.BackColor, each reading from ModSkin.Skin.GridStyle. I considered putting the comparisons inline in the save routine, but that scatters nine magic numbers through SQL-building code. Keeping them next to each other makes it easy to check them against the reader. The comparison uses ToArgb instead of Color equality, because a named colour and the same ARGB value are not equal as Color structures. The skin's GridStyle colours may well be named colours.

Edge cases: ModSkin.Skin is initialised to a default skin. The reset handlers still guard against Nothing, though, and these helpers do not. They should only run when a skin is present, so the save path needs a look for that. The save routine itself also has to switch from reading the grid's properties directly to using these getters. That part still needs doing or confirming wherever the scheme row is built. The related rename of BufferNameEnum.Primary to PrimaryBuffer in the other partial goes together with this, so the whole form builds again.

A test should save a scheme while every colour equals the skin's and check that the stored values are exactly the listed defaults. It should then change one colour, save again and check that this colour is stored as its real ARGB. Finally, it should load the scheme under a different skin and confirm that the untouched colours take on the new skin's values. It should also pin down that the transparent checkbox reflects HighLight = Transparent.